In ARNorlenorPopup, the local variable that picks which popup image, title and subtitle to show is named isActive. That name reads like a boolean, but it holds an integer from 0 to 3 that indexes into norlenorImages and the title and subtitle arrays. Anyone reading the Wi-Fi/unveil/lanyard priority logic is likely to misread it. I'd like the name to say plainly that it is an index, in both places the selection happens. The popup's behaviour must not change.

Two methods in the class select the popup variant the same way. Each starts an integer at 0, sets it to 1 when ContentDownloader.isWifi is true, then to 2 when isNorlenorUnveil is true, then to 3 when isLanyard is true. Because the later checks overwrite the earlier ones, lanyard beats unveil and unveil beats Wi-Fi, which is what the existing comment says. The resulting value indexes norlenorImages, landscapeTitles or portraitTitles, and landscapeSubTitles or portraitSubTitles, chosen by isLandscape. The trouble is only the name: isActive suggests a true/false flag, which makes the array indexing look wrong at first glance.

I'll rename it to activeIndex in both methods and leave everything else as it is: the order of the checks, the values 0 to 3, and the array lookups. I also considered pulling the duplicated selection into a shared helper, since the two blocks are identical. I'm keeping this to a pure rename so the meaning of the code stays obviously unchanged. Deduplication can be a separate step. The variable is local to each method, so nothing outside the class depends on its name and no other code needs updating for it.

There is nothing new to test, because behaviour is unchanged. A quick check should still confirm each flag combination picks the same index as before. That means 0 with no flags and 3 whenever isLanyard is set, regardless of the other flags. It should also confirm the landscape and portrait text follows isLandscape as it does now.